The report-based indicators stop drawing their line too early on the last report day. Intraday bars later than midnight on that day count as past the end date, so the series ends or breaks partway through the day. The line should run through every bar of the last report date.

Right now the carry-forward check compares the full candle timestamp against _endDateTime. It copies _renderSeries[bar - 1] into the current bar while ContinueValues is set or while candle.Time <= _endDateTime, and otherwise calls SetPointOfEndLine. The backward loop also walks from CurrentBar - 1 and calls SetPointOfEndLine(bar - 1) until it reaches a candle whose Time <= _endDateTime. _endDateTime probably holds a date at midnight, so every intraday bar after 00:00 on the last report day fails the check and is treated as past the end.

The smallest fix is to compare candle.Time.Date with _endDateTime in both places, so the whole last day stays inside the range. I could move _endDateTime to the end of the day instead, but that changes the stored value, and other code may read it. The same backward loop exists in two sibling indicators, and they need the identical fix to stay consistent. This also works if _endDateTime has a time part, because candle.Time.Date is midnight and so never exceeds _endDateTime on the last report day.

A test should pin down three cases on minute bars: a bar on the last report date late in the day keeps the carried value, the first bar of the next day gets the end point, and daily charts behave as before.